Clicking on empty space, whether in the main menu, in the game or on the game-over screen, currently throws a NullReferenceException in MainMenu.Update. Such clicks should simply be ignored. Sound also starts paused on first launch, even though the saved preference says it is on. The sound button should be playing when sound is enabled, and no input should ever log an exception.

Right now a "down nothing" in the main menu logs "NullReferenceException: Object reference not set to an instance of an object. (MainMenu.Update)", and the test even expects that. Probably the click handler reads whatever the ray hit and dereferences it without checking for null. The same pattern likely sits in the in-game and game-over handlers, which is why I want to drive empty clicks and an empty two-frame hold between START_BUTTON, MENU_BUTTON and RETRY_BUTTON. The fix should be a null guard wherever a click's target is looked up. I don't want to catch the exception, because that would only hide it.

The test should check that the game still loads exactly once and ends up paused after MENU_BUTTON, and that nothing containing "Exception" was printed. On the sound side, with the SoundOn preference "true", AudioListener.pause should be false at startup and the SoundOn animation should be playing. After clicking SoundOn to turn sound back on from muted, it should also be playing again, so the audio startup code needs another look.